Gameplay limits are repeated as bare numbers across the codebase: deck size 3, cheat deck size 5, and the per-type mini cap of 99. When one changes, every copy has to be found and edited by hand, and they can drift apart. These limits should each be defined once and shared.

In this player-data class, GetCurrentDeck sizes the deck with a literal, 5 when OVERRIDE_PLAYER_UNITS is active and 3 otherwise. SetMinis clamps with Mathf.Min(_value, 99) before Mathf.Max(0, ...). The same numbers turn up elsewhere. CPlayerCreatureDeck allocates m_creatures with 3, and the mini presentation entry and the rewards screen both clamp to 99. Save-slot counts, world-map location counts and layer masks repeat the same habit. If the deck array and the slot loop disagree, GetSlot could be called past the end of the array, so these have to share one source.

I'll use named values on the shared Constants class: MAX_DECK_SIZE, MAX_CHEAT_DECK_SIZE and MINI_CAP_PER_TYPE. Behaviour should not change. The values stay 3, 5 and 99, the clamp order stays the same, and negative input is still floored at 0. A test should confirm the deck length in both cheat states and that SetMinis clamps both above the cap and below zero.